Several behaviours in the game model and map code have no tests guarding them, and regressions in them are easy to miss. Among them: the heart charge clock after a long absence, unlock state for unlimited items, reloading tables and save when a language is picked, curve points past the last map stage, side stages finding their own parent stage, the pinball gold label appearing later than the first update, and the TriBlock water token's force points. I want the test suite to pin each of these down, without touching the player's real save data.

The test class already has a `Fresh()` reset and tests for table CSV parsing and options, but nothing loads the real game tables. Most of the new checks need `Model.GameData` and `Model.GameInfo` populated the way `Model.Load` populates them. So I need one shared setup step. It initialises `Model.Localization` and calls `Model.GameData.Load()` only when the items table is still empty, which I detect by item 101 being missing. It then clears `GameInfo` on every call. Loading once saves time. Clearing every time stops state from leaking between tests. Saves must not go to the player's real folder, so before anything touches storage I point `XDG_DATA_HOME` at a temp subfolder.

For the heart clock I do not want to fake the system time. Instead I serialize `GameInfo` with three hearts and rewrite the `LastPlayTime` value in the JSON to a binary timestamp 65 minutes in the past. Then I deserialize it again. The expectation is that the charge clock restarts rather than staying expired or going negative, so `ChargeTimeLeft` should fall between 14.9 and 15.0 minutes. A small window allows for the time the test itself takes.

For unlocks, item 101 is the unlimited item. It must start locked and read as unlocked after `UnlockItem`. The same call should also make item 1 read as unlocked, which probably means both items share one unlock key. The test pins down that link instead of explaining it.

The language reload is the riskiest area. `LanguageController` reacts to `GameStartUIController.LanguageSelected`. Each selection should reload the tables and the save exactly once. I count `Model.Loaded` with a small module and dispatch the selection twice before one `Engine.Frame()`, so I expect a count of 2. A reload must not duplicate rows, so the item and city counts must not change. It must not stack buffs either, so the magnet duration and collection drop probability must match their values from before. The save must still load afterwards. Achievements must hold only the key 1000101, and collections only keys 3 and 4. If the costume or the item unlock got written into the wrong dictionary, or a second load doubled anything, one of these checks fails.

For the map I build a few `MapStageSetup` objects with a helper that sets a name, a position and a stage number. `MapPath.CreateCurvePoint`, given two stages and indices 1 and 2, should clamp the out-of-range index to the last stage. That gives two identical points. Two stages, each with a `MapSideStageSetup` child, check that every side stage resolves to its own parent and not to the first stage in the scene. For a pinball stage I call `SetGoldText` before the GoldText object exists, add it under "Enabled", and call it again. The text must then be "150%". This proves the lookup is retried instead of being cached as missing.

For `WaterToken` I add the component to an inactive object, set `FluidAffected.TriBlock`, and then activate the object. That way the force points are built from the chosen type and not from the default. I expect three points whose sum is close to zero, each at a magnitude of about 0.866. In other words they are centred on the token, not offset from one corner.